The sales-order line lookup in the mobile back end's BLL no longer builds. The document-type and transaction-status enums it uses now have new member names, the per-session dictionary of scan BLLs it reads from has been renamed, and DocLineAllocation is now ambiguous. GetSalesOrderLines has to build again and work exactly as before. That covers loading open order lines, skipping mobile entries whose delivery was cancelled, netting finished entries against allocations, and counting open scans into Delivered and PreparedForTransfer. Nothing should change for users picking or transferring against sales orders.

GetSalesOrderLines gets the session for the caller from Sessions and the transactions object from ProdumexScanBLLs. It collects the (DocEntry, line) pairs of the order and asks MobileTransactionEntries_GetForBaseEntriesAndBaseLines for the mobile entries linking a sales order to a delivery or to a transfer request. It drops ended entries whose delivery DeliveryForMobileTransactionIsCancelled reports as cancelled. It then makes several passes that filter entries by status. The first pass counts only new-counted and sent entries. The allocation pass takes new-counted, sent and ended entries and keeps only the ended ones to subtract. Two later passes handle unallocated and batch lines. Every one of these filters, and every document-type argument, names enum members in the old style, such as VVDocumentType_SALES_ORDER and VVTransactionStatus_ENDED. Those members no longer exist under those names.

The cause is the renaming, not a logic fault, so the work is a faithful name-for-name translation. Sales order becomes Orders, sales delivery becomes DeliveryNotes and transfer request becomes StockTransferRequest. This applies to both VVDocumentType.VVDocumentTypeEnum and TelmeLorSet.VVDocumentTypeEnum, since the file uses both. For statuses, ENDED becomes Processed, NEW_COUNTED becomes UnderPreparation and SENT becomes Pending. The dictionary becomes FensanixScanBLLs. I could ask for obsolete aliases of the old names on the enums so this file needs no edits. I would rather not, because that keeps two vocabularies alive. The document-table switch in the BO implementations already uses only the new names, and the sibling BLL code moves the same way (ODLN becomes DeliveryNotes).

The mapping has to stay exact, status by status. The cancellation filter must still treat Processed the way it treated ENDED. Processed entries are kept only when their delivery is not cancelled, and entries in any other status pass through. The first pass must still take just UnderPreparation and Pending. The allocation, unallocated and batch passes must take all three statuses. In the allocation pass, the narrowing to Processed must stay. If Pending were swapped for Processed anywhere, quantities would be counted twice or not at all, and nothing would fail at compile time. The batch pass has a list named cancelledMobileEntries that actually holds the Processed entries, and its sub-filter keeps those whose DocType is DeliveryNotes. The name is misleading, but I keep its behaviour as it is and only retarget the enum member.

DocLineAllocation is probably now declared in more than one imported namespace, which makes the plain name ambiguous. BinLocationStocks_GetAllocationsForDocLine is used here as returning the BO-implementation type, so I pin the name with a using alias to BxMobileLMSBOImplementations.DocLineAllocation. That is less noisy than qualifying every use. The sibling BLL file needs the same alias, and anything else in this assembly that names the type probably does too.

I should also check that no other part of this file still uses an old member name or ProdumexScanBLLs. I also need to confirm that the renamed enums keep the same integer values. VVDocumentType.ToInt feeds the base and target types into the query, and a shifted value would quietly match nothing.

A test should set up a sales order with mobile entries in each status. It should check that Delivered and PreparedForTransfer come out with the same figures as before. It should cover an order reached through a transfer request as well as one reached through a delivery, so that StockTransferRequest and DeliveryNotes are both exercised. One case should have a Processed entry whose delivery is cancelled, and that entry must no longer count. Another should have an allocated batch line, to confirm that only Processed entries are taken off the allocations.